Several call sites wrap values in casts to the type they already have. In the inventory equip/unequip reply handlers, for example, the current main tab index is cast to int before being passed back in to reselect the tab. These casts add noise and suggest a type mismatch that isn't there. I'd like them cleaned up with no change in behaviour, so the inventory tabs still rebuild the same way after an item moves.

In both reply handlers I touch in this file, the code finds the weapon or armour `InventoryTabGrid` from `m_eInvenType`. It then calls `SelectMainTab` with `GAME.GetInstance().ItemMgr.MainTabIndex` cast to int and with `tabGrid.TabIndex`. Reselecting the same tabs forces the grid to rebuild after the item has moved. The explicit `(int)` only makes sense if `MainTabIndex` is some other type. I expect it is probably already an int, so the cast adds nothing. I'll drop it at both call sites and leave the surrounding logic and arguments untouched. The same cleanup is happening in the other files, with casts on levels, class types, entity ids, party ids and the like, so this file follows the same rule.

Before relying on that, I still need to check two things. First, the declared type of `MainTabIndex`: if it is an enum or a wider numeric type, removing the cast would stop the code compiling rather than change its behaviour. Second, whether `SelectMainTab` has overloads, because removing a cast could quietly pick a different one. If it has a single int parameter, the change is purely cosmetic. To confirm, the project should build cleanly. Equipping and unequipping should still leave the inventory on the same main tab and sub-tab, with the grid refreshed.